In the archive scan result paging code, the per-page task that fetches archive scan results is named `fileFetchTask`, yet it calls `GetArchiveScanResults` and is stored in `ResultFetchTask`. Rename the local to match what it holds so readers aren't misled.

For each page, the loop starts a call to `_fileAdvancedRepository.GetArchiveScanResults` with `queryOptions with { Page = pageNumber }` and the cancellation token. It does not await the call. The task goes into an object alongside `BatchSize` and `StartIndex`, and then `startIndex` moves forward by `batchSize`. The local holding that task is called `fileFetchTask`. The name suggests it fetches files, but it actually fetches scan results, and the property it feeds is `ResultFetchTask`. Renaming the local to `resultFetchTask` makes it match both the repository method and the property. That is simpler than renaming the property, which other code probably reads.

Behaviour does not change. The comment about several page fetches possibly hitting the database at once is still accurate and stays as it is. I am making similar naming fixes elsewhere, such as `jsonArray` to `jsonObject` in `JsonNodeHelper`. No new test is needed, but any existing tests around paging should still pass and the project should still compile.